Several test classes in MixLogic.Tests each build a queued colour mix by hand: a fresh queue item with type "Color", status "Queued", a description, a queue, the shop account as owner and today's short date as last-mixed date, then saved. One test file has its own private helper for this, and other tests copy the same lines inline with small variations such as a measurement flag, a completed status or a one-litre amount. The fixture should be written in one shared place, so that a change to how a test mix is set up is made once and the tests stay consistent.

Right now this test file has a private static QueuedMix(queueGuid, description) that takes a QueueItem from ao.ObjectMap.ActiveMap. It sets MixType "Color", MixStatus "Queued", the description, the queue GUID, OwnerGUID from Shop.Account.GUID and LastMixedDate from DateTime.Now.ToShortDateString() (with the "see MixWorkflowTests" note). It then saves the item through the manager and returns it. Three tests call it. A fourth test, the one that sets up a measurement mix and a SpectroWorkItem, repeats almost the same lines inline. It only sets Usage.IsMeasurement = true and skips the description. Another test file, the split-mix one, builds two mixes inline too. It changes the status to "Complete" for the "History" queue and clones a one-litre amount.

So there is one recipe written three ways, each a little different. The real need is a single builder that every test class can reach. The obvious home is the Shop test-support class, since it already holds Account and Request and the helper reads Shop.Account anyway. I'll move QueuedMix there as a public static method with the same base settings.

The variations are the hard part. I could add optional parameters for status, measurement and amount, but that grows with every new test and ties the helper to fields only one caller uses. A better choice is an optional Action<QueueItem> beforeSave that runs after the defaults and before SaveQueueItems. Each caller then changes just what it needs, and a null hook leaves the base case alone. The order matters: the hook has to run after the defaults so it can override MixStatus, and before the save so its changes are stored. For the measurement test I'll pass an empty description. The inline version never set one, so I need to check that an empty string and an unset description act the same for that test. It probably does, since the test is about the spectro sample and not the text. In the split-mix test, the lambda captures the foreach variable queue. C# 5 and later give each iteration its own copy, and the hook runs right away in any case, so the right status is used.

Beyond this file, the Shop class gains the method, typed through whatever alias it uses for the object model. The split-mix test changes over to call it as well. Inside this file, the private helper goes away and every call becomes Shop.QueuedMix. The DateTime usage and the manager variable in the measurement test stay in use elsewhere, so the usings don't change.

No new test is needed. This is a refactor of the fixtures, and the existing tests are the check: past-mix search, moving mixes between queues, the unmoved-mix case, the measurement sample and the split-mix wizard should all pass as before. If one fails, the shared defaults and that test's old inline setup have drifted apart somewhere, for example in the description or the owner.